In the low-balance charge handling, two local variables have poor names. One holds the forex-converted charge and is called `defualt`, which is both misspelled and misleading. The other holds the pieces of the split paid-time string and is called `words1`. Readers have to work out what each one holds. They should be renamed to say what they contain, with no change in behaviour.

Right now the charge block multiplies `GlobalObjects.usr.ForexRate` by `charges` and stores the result in `defualt`. For currency id 1 it stores the ceiling of that product instead. It then formats the value with `CultureInfo.InvariantCulture` and passes it to `updateClClientBalanceLowBalance` through `ExecuteScriptAsyncWhenPageLoaded`. Further down, when `Paid_time_new` contains a point, the code splits it on '.' into `words1` and keeps element 0 as `PaidTime`. Both names hide their meaning. `defualt` also suggests a fallback value, which it is not. I am renaming them to `convertedCharge` and `paidTimeParts`.

I am keeping the change to a pure rename. I am not touching the rounding rule, the invariant-culture formatting, the script string, or the `updateChargeAPI` call. I am not fixing the `IsTranscationProcess` spelling either, because that is a shared member and renaming it would reach into other code. Both variables are locals, so every use is inside this block and the rename cannot leak out. I still need to confirm that no use of `defualt` or `words1` remains elsewhere in the method. The compiler will catch any I miss. No new test is needed beyond existing coverage. If tests exist, they should still show that the script receives the ceiling-rounded, point-formatted value for currency 1, and that the paid time drops its decimal part.